Two behaviours of the geometry maker need guaranteeing. First, a variant group created with no id, whose extended parameters contain characters like <, & and double quotes, must still export to SVG that loads as well-formed XML. The variant name and the parameter value must come back intact as attributes. Second, hit testing of stroked shapes (polylines, arcs) must report a hit only on the drawn line itself, not anywhere inside the shape's bounding box. Without this, exported files fail to parse and clicks land on the wrong shapes.

No production code is touched this time, so the work is to pin down behaviour the maker already claims to have. Both cases are easy to get wrong, and a test is the only thing that keeps them fixed. For export, a group made through CreateOrFindGroup with a null id and the name "variant A" probably writes its name as data-variant-id and each extended parameter as a data- attribute. If any of that text is emitted without escaping, a value like R1 < R2 & "C" produces broken XML. The null id is worth covering on its own, because a naive exporter might skip the group or write an empty attribute. The test should draw something into the group, present it through SvgGraphics to a temp file, and load the result with XDocument. Loading alone proves the file is well-formed. It should then find the single element carrying data-variant-id and check that both the variant name and data-note round-trip exactly. The temp file is deleted once the document is loaded.

For hit testing, the worry is a bounds-based shortcut. An L-shaped polyline from (0,0) through (2,0) and (2,10) to (10,10) has bounds that cover (8,0). That point also lies on the line through the first segment, just past its end, so a test against infinite lines rather than segments would also wrongly report a hit. I assert null there and non-null at (2,5), on the vertical segment. I add an arc drawn as a full 0–360 ellipse centred at (30,0) and check a point just inside its top at (30,4.9). That confirms the arc's stroke, not just polylines, is hit, and that stroke tolerance covers a small offset.

If either test fails, I will look at the SVG attribute writer or the stroke hit-test geometry; no other code should need to change.